A patient status object has three problems. Copying it fails when it has no patient characteristics list. The comma-joined text of the patient characteristics does not reliably give the right enum names. Its XML output becomes malformed when the status text or extended status contains characters such as &, < or >. Copying should tolerate a missing list, the names should match the stored values, and the XML should stay well-formed.

The copy method creates a new list for the result's `_Patientkenmerken` and then calls `AddRange(_Patientkenmerken)` unconditionally. When the source object never had its list set, that call fails on a null argument, so copying an otherwise valid object throws. The fix is to skip the `AddRange` when the source list is null. The copy then still ends up with an empty list, not null, which matches what callers probably expect. The string property that joins characteristics calls `Enum.GetName(typeof(His_PatientKenmerk), item)`, but the list holds `enumHis_PatientKenmerk` values. Resolving a value against a different type is unclear at best: it can give the wrong name, null, or an exception. Naming the list's own enum type keeps the joined names correct.

The XML builder concatenates `_StatusTekst` and `_UitgebreideStatus` straight into element content. Free text containing markup characters therefore breaks the document. I'll pass both through `System.Security.SecurityElement.Escape`, which is built in and needs no extra XML writer. The null branches stay as they are, and the other fields probably need a separate look. Tests should cover three things: copying an object whose list is null, the joined names for two values giving "A,B" with the correct names, and status text containing `&` and `<` producing parseable XML that round-trips.